The admission administration service is split over several partial files, and its injected dependencies are referred to inconsistently. Some files use short, opaque names like `apt`, `apu`, `apv`, `apw` and `apx`, and another uses underscore-prefixed fields like `_repository` and `_noticeCodes`. A reader cannot tell which object is the admission store, which are snapshot loaders and which does the saving. Some files also carry `using` directives they no longer need. I want every part of the service to use one consistent, descriptive set of dependency names. The behaviour of every admission endpoint must stay exactly the same.

In this file the service gets its data through five unclear names. `apt.LoadAsync` returns the candidate admission data that the withdrawal review searches for `withdrawal_pending` placements. `apu`, `apv` and `apw` feed the private `LoadAsync`, which builds an `AdmissionData` from the admission, operational, account, result and summary snapshots. `apx.SaveRecordsAsync` writes records together with an audit entry: rejected reporting decisions, approved supplementary settings, withdrawal outcomes, and qualification plus publication batches. A sibling partial file reaches the same save path through `_repository`, and builds notice codes through `_noticeCodes`. All of these parts compile into one class, so the service has at least two naming schemes for the same collaborators.

The fix is to give each dependency a name that says what it is. `admissionRepository` replaces `apt`, `operationalLoader` replaces `apu`, `directoryLoader` replaces `apv`, `resultLoader` replaces `apw`, and `repository` replaces both `apx` and `_repository`. `documentCodes` replaces `_noticeCodes`. I prefer a plain `repository` for the saving dependency over keeping the underscore style, because most call sites already look like primary-constructor parameters, and one style should win across the partial files. These renames only make sense if the names match where the dependencies are actually declared. I still need to check that declaration so it exposes exactly these names and no old field is left dangling.

Nothing about behaviour should move. Every call keeps its arguments, its audit text and its cancellation token, and the order of loads inside `LoadAsync` stays admission, operational, accounts, results, then summaries. I need to watch for name clashes. `repository` and `admissionRepository` must not shadow a local or parameter in any method of the class, and `resultLoader` now backs both `LoadAsync` and `LoadSummariesAsync`. The `using Brilelin.Domain.Administration;` directive appears unused here. If the file still compiles once it is gone, that confirms it, and the same holds for the `Brilelin.Domain.RoleCompetition`, `Roles` alias and `Brilelin.Domain` imports in the sibling files.

Every other partial file of `AdminAdmissionService` has to change at the same time. The plan upload, plan review and placement execution paths use `apx` and `apt`. The school-side batch review and the single placement review use `_repository`. The notice code helper uses `_noticeCodes`. If any file keeps an old name, the build breaks, which is at least loud. It is probably worth searching the whole class for the old identifiers, since more files change than the ones I am looking at. `AdminResultService` is being reshaped in a similar pass, and its callers need the same check.

For tests, I mainly want the existing admission endpoint tests to pass unchanged. They should show that rejecting a reporting decision, approving or rejecting a withdrawal, confirming qualifications in bulk, and uploading or reviewing plans still persist the same records with the same audit action strings. A focused test that the withdrawal review still only matches placements in `withdrawal_pending` would confirm that the renamed loader returns the same data.